Moving the slider back to an older stretch of the acquisition should redraw the chart from the stored session data for that window, replacing what is on screen. Frames that arrive while the view stays on the older stretch should still be kept but not drawn. This behaviour has no test coverage, so a regression would go unnoticed.

The manager keeps every frame in the session. When the user moves the slider away from the newest data, it should rebuild the visible window from those stored frames and raise OnAcquisitionDataReceived with append set to false, because the chart must be replaced, not extended. Other tests in this suite already exercise live drawing, but none checks this replay path or what happens to frames that arrive during it. I am only adding a test here. I am not changing the manager, so the test has to match how it probably behaves now, and I still need to confirm that against the real SetSliderData code.

The test starts the manager with mask 0x1 and adds three frames with values 1, 2 and 3. It then calls SetSliderData(1, 1, false, true), which probably means a one-frame window at index 1. It asserts that the replay arrives, that append is false, and that the TBPC series holds exactly 2.0. The replay fires asynchronously, so I wait on a ManualResetEventSlim with a timeout rather than polling. I then reset the event and add a fourth frame. The event should still fire, but with an empty points array, which shows the frame is kept and not drawn while the view stays on the older stretch.